The timeline item's layout members are hard to follow. Names like ItemStartDouble, ItemEndDouble, BarStart, EstimatedBarStart, ItemDuration and ItemDurationBarWidth, plus the SetBarBounds / SetBarBounds2 pair, say nothing about what they hold. Some are cell-based starts, some are widths in cells, some are pixel widths, and one setter is for the estimated bar while the other is for the actual bar. The printing and layout code that places timeline items should use names that make these roles obvious. The printed timeline must look exactly as it does today.

This code lays out timeline items for a printed page. In the pass that builds rows, it computes for each item a start offset, an estimated start offset, a duration and an estimated duration, all in bottom-tier cells. It stores them on the item as BarStart, EstimatedBarStart, ItemDuration and ItemEstimatedDuration. It then takes the smaller of the two starts as ItemStartDouble and the row's advancing end as ItemEndDouble. Later, when the visible items are collected, ItemStartDouble and ItemEndDouble feed the Overlaps test and the itemBounds rectangle. The two durations are multiplied by visibleIntervalWidth to give pixel widths. SetBarBounds receives the estimated start and SetBarBounds2 receives the actual start.

That last pair is the clearest sign of the problem. Nothing in "SetBarBounds" versus "SetBarBounds2" tells a reader which one places the estimated bar, and the "Double" suffix on ItemStartDouble describes a type rather than a meaning. I want names that separate three ideas. The absolute extent of the item is its minimum start and its row end. The relative positions and widths are in cells. The pixel widths are what the duration bars are drawn with.

The item class is gaining internal members with those meanings. AbsoluteMinimum and AbsoluteMaximum hold the extent. RelativeStartPosition and RelativeEstimatedStartPosition hold the two starts. RelativeWidth and EstimatedRelativeWidth hold the cell widths. PixelWidth and EstimatedPixelWidth are backed by the existing width and widthEstimated fields. SetDurationBarLocation forwards to SetDurationBarBounds, and SetEstimatedDurationBarLocation forwards to SetLayoutBounds. In this code, the job is to switch every use over, one for one, without changing any arithmetic. I could leave the old names and add aliases, but then two vocabularies would live side by side. The point is that this code and the control's own layout pass share one set of names, so I replace the uses outright.

The mapping needs care in the bar setters. SetBarBounds was called with EstimatedBarStart, so it becomes SetEstimatedDurationBarLocation with RelativeEstimatedStartPosition. SetBarBounds2 was called with BarStart, so it becomes SetDurationBarLocation with RelativeStartPosition. The bar height argument stays timeLine.ItemsDurationBarHeight in both. Swapping them would quietly draw the actual and estimated bars in each other's places, and it would still compile. The comparisons that choose the minimum start keep the same `<=` test, now between RelativeStartPosition and RelativeEstimatedStartPosition. The zero-clamping of negative durations stays as it is. The record.ItemStart values are row-packing state, not item members, so they keep their names.

The row-building pass appears in two places: one branch updates an existing row record and another creates a new one. Both need the same renaming. I also have to check the rest of the project for remaining readers or writers of the old member names, especially the control's own layout pass. GetRowIndex and GetSubRowIndex keep their names, so the row filter is untouched.

Because this is meant to change no behavior, a test should check that the output stays the same. For a timeline with items whose estimated start is before, equal to, and after the actual start, the computed itemBounds should match what was produced before. The same goes for the pixel widths and the two duration-bar positions, and for which items pass the overlap filter. A case with a negative duration is worth including to confirm the clamp still gives a zero-width bar.